The quick-trade main tab view model on the symbol overview screen is created fresh on every resolve. Its active flag is lost each time the screen reopens or the symbol changes. One shared instance should serve every opening so the flag carries over.

The class's own summary already says it is registered as a single instance, with one view model serving every opening of the screen and the active flag carrying across symbol changes. But the export attribute declares InstanceKind.PerDependency. The generated container registration mirrors this with PerDependency and Owned.Externally. So every consumer gets its own object and starts with a reset flag. I will switch the attribute to InstanceKind.Single. The generated registration for the concrete type must then read Single and Owned.ByContainer, or the attribute and the container will disagree.

Making it a singleton has consequences. Any per-symbol state on the base class now survives a symbol change, so I need to check that SymbolOverviewMainTabViewModelBase refreshes it when the symbol changes. Any consumer that disposes the view model when the screen closes must stop, because the container now owns it. The generated note says the interface lookup falls outside that branch, so I still need to confirm that resolving ISymbolOverviewQuickTradeMainTabViewModel also returns the same instance. A test should resolve both the interface and the concrete type twice and get one object. It should also show that the active flag survives a symbol switch.